On Mono, opening the 3D still-picture form a second time can crash with a stack overflow. The text fields for film name, creator and DCP destination clean their own input whenever it changes, and on Mono this cleaning keeps retriggering itself. The form has to open reliably every time and still strip unwanted characters and spaces from those fields as the user types.

In `_3dstillp`, the TextChanged handlers for `film_name`, `film_erst` and `dcp_dst` pass the box's text through `Main.SonderzeichenEntfernen` or `Main.spaceEntfernen` and always assign the result back to `.Text`. On .NET, assigning an unchanged string usually does not raise TextChanged again. Mono's TextBox apparently does raise it, at least on the second opening of the form. So each handler calls itself with identical text until the stack runs out.

The fix I'd rather not use is a reentrancy flag or detaching and reattaching the handler. That is more state to keep right across three handlers. Comparing the cleaned string with the current text and assigning only when they differ is simpler. It ends the loop on either runtime, because once the text is clean nothing is assigned. The cleaning still happens on the first pass. There is one assumption: the cleaning functions must settle, meaning cleaning already-clean text returns it unchanged. Otherwise the loop would continue; I should confirm this for both helpers. I'll add a comment explaining the Mono behaviour so the guard isn't removed later. A test should open the form twice under Mono, type into these fields, and check that no overflow occurs and the text comes out cleaned.